The sensitivity table and sensitivity graphs in a project window have no tests that drive them the way a user does. Nothing checks that choosing a transaction on one axis and an account on the other, setting the deviation spans and pressing Calculate produces the right grid or chart without raising a message. I want end-to-end UI tests on a Developer project with one known cost. They should confirm the axis labels, the net present values at chosen steps and the number and shape of the plotted lines, so regressions in these screens get caught.

The UI test class already opens the main window, builds a master project with a Developer project through NewMasterProjectWithDeveloperProject, and closes everything with CloseMainWindow. Helpers such as ClickOn and ProgramSupport.Answering, which collects any message boxes shown, are already in place. The sensitivity features are the gap. ControlSensitivityTable and ControlSensitivityGraphs sit on nested tab pages in ViewProject, and no test reaches them.

I want these tests to go through the same path a user takes, not to set fields directly. For an axis that means dropping down the axis button, opening the combo of accounts and transactions, picking an item, committing the selection, setting the percent span and closing the popup. The combo probably fills its list and reacts to the choice in its dropdown and selection-committed handlers. So I call the protected OnDropDown and OnSelectionChangeCommitted through reflection on ComboBox rather than only assigning SelectedItem. The table and the graphs both use this sequence, with differently named buttons but the same axisChange and axisSelection controls, so it goes into one shared ChooseAxis helper. Before the popup controls can do anything, the pages must be visible. OpenTab walks up from the named page to collect every enclosing UltraTabPageControl, then selects and clicks each tab from the outside in.

The fixture should make expected numbers easy to work out by hand. AddEarthworks creates one transaction, "Earthworks~Bulk excavation", for 25,000 and refreshes the project. I expect the first line of a grid cell, the NPV after finance, to be just that cost moved by the step. At a 10% span, -30% gives 17,500 and +30% gives 32,500. The vertical axis uses transaction.Account, which holds that same transaction. So where the horizontal step is 0 the value should stay at 25,000 whatever the vertical step is. That is what cell (1,4) checks, and it shows that the horizontal change replaces the account change instead of adding to it. The grid cells hold text, so I compare with Contains on the part before the first carriage return and avoid exact formatting.

For the table I check no messages were shown and the row count is 12. I also check the header labels "-30%", "0%", "30%" along row 0 and "-15%", "0%", "15%" down column 0, the three NPVs, and that the item description shows in a later row. For the graphs, Calculate and the axis buttons live inside the popup of the Graph button. So that popup must be open while ChooseAxis runs, and it closes afterwards. The chart should hold three series, as the test expects. Each series should have seven X values from -30 to 30 in steps of 10, and Y values of -17,500, -25,000 and -32,500 at points 0, 3 and 6. The values come out negative on the chart, presumably because cost is plotted as an outflow. I'm not yet sure of that convention, so I still need to look at how the graph control signs its values.

Some edge cases need care. ValueListItem matching compares DataValue to the item by reference, which is fine because both are the same objects from the project. Application.DoEvents after each dropdown and closeup lets the popups actually show under Mono. If there are several ControlSensitivityGraphs instances, I take the first one. Every test closes the main window in a finally block, so a failure does not leak windows into other tests. No production code needs changing for this; it is test-only.